In the string-splitting helper, the local variable that holds the result is spelled with a stray capital, "returnSTring". This reads as a typo and clashes with naming across the utility code. It should get the ordinary spelling so the method reads cleanly, and its behaviour must stay exactly as it is.

The method finds a split character in theString, scanning either way, and returns the part to the right when returnPart is "R" and the part to the left otherwise. Every branch writes its result into a local named returnSTring, and that local is returned at the end. Nothing about the logic is wrong. The name is simply miscapitalised, and it shows up in the declaration, in each of the four Substring assignments and in the return. The fix is a plain rename to returnString at all six places. Because the variable is local, no caller or signature is touched.

The Math.Max(j, 0) and Math.Min(j + 1, i) guards, and their comments about a missing character, stay as they are. The same kind of naming cleanup is going on in the neighbouring utility files, so this fits with that. No new test is needed for a rename, but the existing split tests should still pass unchanged. That includes the cases where the character is absent.